The helpers that log a trader into the main window and click a menu item live in ATSJobsTests, although the commodity, lending and order-job tests all use them. They belong with the start-up and order-entry test helpers. Callers should reach them there, and the tests should behave the same.

Today ATSJobsTests holds OpenMainWindow, which logs in through StartTests.LoginAs, builds gobjGetDataForStocks and a new frmMDI, and starts it. It also holds ClickMenu, which finds a menu item, clicks it inside RunAnsweringDialog and returns the dialog text. Tests like ExerciseDeliveryNCDEXSendsTheDeliveryOfTheWatchsFuture reach across into ATSJobsTests for both, which ties unrelated test classes to the ATS job tests. Opening the main window is start-up work, so it goes to StartTests, where LoginAs and StartMainWindow already are. Menu clicking goes to OrderEntryTests. OpenForm and Click stay in ATSJobsTests for now, so those calls are left alone. Moving only the two helpers keeps the change small.

Every caller has to switch over: CommodityTests, OrderJobsTests, LendingTests and probably other test classes that still need a check. The bodies should move unchanged, with Friend Shared kept, so behaviour stays identical. There is no new behaviour to pin down. The existing tests must still compile and pass.